The document fiscal listing returns the wrong documents when flags are combined. For example, with supplier and NFC-e selected, it also brings back NF-e model 55 notes and would match supplier documents with model 65. Each selected origin should return only its own type and model pair, so that reports and screens show exactly what the user asked for.

Right now the method builds two independent IN lists, one for d.Tipo and one for d.Modelo, and combines them with "and". That is a cross product. With fornecedor and nfce, tipo holds 'F' and 'N' and modelo holds '55' and '65', so N/55 notes appear even though nfe is false. Separate lists can't express "F only with 55, N with 55 or 65 as chosen", which the summary comment describes. I'll have each flag add a parenthesised (Tipo and Modelo) condition and join those with "or". This keeps the string-building style and ties each type to its model. I'll also update the summary to match.

The existing d.Modelo IN filter becomes redundant, but it is still consistent with the pairs, so I'll leave it. If no flag is set, the condition becomes "where ()". Before, it was an empty IN list, so both are broken. Whether callers guard against that still needs a look. A test should check that fornecedor with nfce excludes N/55, and that each flag alone yields its single pair.